In the RTSLTypeModel deserializer, the code that merges the Assets array borrows the fieldNumber variable to hold the existing array's length. A variable named for a protobuf field number carries an array offset, which is confusing and fragile. The merge should read plainly and keep the same behaviour.

Right now, once num2 is set to the length of the existing assets array, or to 0 when there is none, the code copies it into fieldNumber. It then uses fieldNumber as the size term of the new PersistentObject array, as the guard on the assets.CopyTo call, and as the offset for val2.CopyTo. A comment is needed just to say the variable has changed meaning, which shows the reuse is the problem. I'll use num2 directly in all three places and drop the assignment and that comment. I'll keep the comment that explains the merge order, since it is still true.

Existing entries still go first and the newly read entries follow. The only thing that changes is that fieldNumber no longer gets overwritten at this point. I should check that nothing later in this method reads fieldNumber expecting the length. The gradient colorKeys and alphaKeys readers do the same thing with their Old…Index variables, so I'll fix those the same way. A test should merge two existing assets with three read ones and check the five-slot order. It should also cover the case of no existing array.